The error-handling utility gives the disk-full, corrupt-database and out-of-memory alerts their help topics as bare numbers. These are hard to read and can drift from the help system's own definitions. Each of these alerts should point to its help topic through the shared named help identifiers, like other help references.

For a full disk, the exception handler in Simply.Domain.Utility sets helpId to 8200 before raising the E91 stop alert. For DataCorruptionException it uses 8150, and for OutOfMemoryException it uses 8250. These are magic numbers. Nothing in this file says which help page they mean, and if the help topics are renumbered, these spots break quietly. The HelpID class probably already holds named entries for these alerts, so I'll use HelpID.ALRT_NoDisk, HelpID.ALRT_Damage and HelpID.ALRT_Memory. I'm not adding new local constants, which would just copy the numbers into another place.

I still need to check that each HelpID entry has the same value as the literal it replaces: ALRT_NoDisk is 8200, ALRT_Damage is 8150, ALRT_Memory is 8250. I also need to check that their type fits helpId without a cast. The messages, captions and alert flow stay as they are. A test should confirm that each exception type still produces the same help ID as before.